Several drawing tools produce wrong results. Pattern number 32 in the pattern list has no style of its own and previews the same as the default Percent05 pattern. It should show a dotted-diamond hatch in the fore and back colours. A filled ellipse dragged between two points on the same row may leave that row empty, when it should paint something between them. After "transparent" is applied, the colour-change button should still recolour the affected area. Users lose work or get misleading previews when these fail.

In the pattern code, HatchStyleFromPatternNo has an empty case 32, so it falls back to the starting Percent05 value. Its comment even says number 32 has no assignment of its own. I am giving it HatchStyle.DottedDiamond and rewording the comment so it no longer calls 32 the exception. The method that fills the preview disposes its Graphics but not its hatch brush, so I am disposing that too. The neighbouring edit code also leaks transparentBrush, and its work-area loops can run past the bitmap edge on the last tile, which the other fixes deal with. ChengeColor's loop is being reworked as well, and that is probably what the colour-change-after-transparent check depends on.

This file is the tests, and each check has to pin down behaviour rather than implementation. For pattern 32, I select list item 32, copy patternPanel's BackgroundImage, and compare it pixel by pixel across all 64 pixels of an 8×8 reference. I draw the reference myself with a DottedDiamond HatchBrush using Red as the fore colour and Black as the back colour. An exact match is stronger than "differs from Percent05", and it needs the Drawing2D using.

For the ellipse, I press (2,12) and then (9,12) with fillEllipseRadioButton selected. I assert only that (5,12) is non-zero, because a flat shape's exact pixels depend on GDI+ rounding. For the colour change, I click transparentButton, then colorChengButton on tabPage5, and expect (8,8) and (4,4) to read Color.Blue. I check two separate points so that a loop that stops early or misses a corner fails. I have to confirm that the surrounding test setup really yields blue there.